Effect type 1430 only reacts when someone's HP reaches zero, so it never fires on ordinary hits. It should fire whenever its owner hits a role on the opposing side: after its probability roll, the effect configured in its JSON should go to whoever applied it, before the damage lands.

Right now this effect subscribes to SOMEONE_HP_ZERO in AddEventListener and RemoveEventListener. CheckIsTrigger takes args[1] as trigger and args[2] as receiver. It proceeds only when receiver is non-null, is the owner, and is on a different battleType from trigger. Because it listens to a death event, ordinary hits never reach it. I am switching both the subscribe and the unsubscribe to SOMEONE_GET_DAMAGE. They have to change together, or the listener would leak on removal.

For the damage event, args[1] is the role that was hit and args[2] is the attacker. So the existing test, receiver == owner with differing battleType, already means "the owner dealt a hit to an enemy". I am keeping the condition as it is and fixing the comment, which currently describes hits dealt to the owner. Renaming trigger and receiver would be tidier, but it is not needed. Same-side hits and a null attacker are still skipped, and trigger is still assumed non-null.

I still need to check where SOMEONE_GET_DAMAGE is raised, probably inside OpreateHp, to confirm that argument order and that it fires before HP is applied. The test should put 1430 on the enemy, with the hero as sender, probability 1 and effectId 1001. It then has the enemy hit the hero and asserts that the hero holds one 1001 effect.